The Binance account-information routine is hard to read and easy to misuse because its local names lie about what they hold. The variable called `url` actually holds the server's response body, the real request address sits in `website`, and the balance map is just `r`. Anyone touching the error messages or the parsing logic has to trace each name to find out what it means, which invites mistakes in a piece of code that reports balances. The routine should read clearly, with names that match their contents, while returning exactly the same results and error strings as before.

Today `AccountInformation` builds a signed query from a timestamp, puts the full address into `website`, and stores the reply from `SendRequest` in a variable named `url`. It then checks that reply for length, for an "Error" prefix or a marker string, deserializes it into `AccountInfo`, and fills a dictionary `r` with free plus locked amounts per symbol. Every error message after the length check concatenates `website`, a resolved table string and `url`, so the reversed naming makes those lines look like they print the address twice. The timestamp is also awaited and then passed through `ToString()`. `GenerateTimeStamp` is already awaited straight into a string elsewhere, so it probably yields a string, and the call is redundant.

I'll rename rather than restructure. The request address becomes `url`, the reply becomes `response`, and the dictionary becomes `balances`. The redundant `ToString()` goes too. I considered pulling the repeated checks and error formatting into a shared helper, since sibling methods repeat the same pattern. That would change behaviour in subtle ways, such as which strings each caller uses for its markers. It should be its own change. The same naming cleanup is being applied across the other Binance methods, such as the balance refresh, candlestick fetch, futures order and precision loading, so the whole set stays consistent.

Edge cases stay as they are. A reply shorter than 5 characters returns null before `Substring(0, 5)` can throw. An empty balance list or a deserialization failure still sets `ErrorString` and returns null. A test should feed canned replies and check the returned map, including that free and locked are summed. It should also check that each `ErrorString` set after the length check on a failure path still starts with the request address and ends with the raw response.